The grid range lookup for a world box returns one block too many at the high end on each axis. It returns, for instance, blocks 2 to 5 when the grid coordinates run from 2.3 to 4.1. Scans then visit blocks the box never touches. The inclusive range should cover only the blocks that actually hold part of the box.

The routine maps the eight corners of the box into grid coordinates and keeps the min and max per axis. It floors the minimum and applies Math.Ceiling to the maximum. Because the range is inclusive, ceiling a fractional 4.1 gives 5. That pulls in block 5, which starts past the box. Flooring the maximum gives the block that holds the far corner, which is what an inclusive index wants. The low side already works this way. I switch jx, jy and jz to Math.Floor and rewrite the comments to match. The example becomes 2 to 4, and the note about adding a block at each end goes.

When the maximum lands exactly on a whole number, floor still includes the block that begins at that boundary. That is one extra block at most, which is harmless. The clamping to 0..n-1 stays as it is. The sibling file has the same Ceiling pattern and needs the same fix.

Tests should pin these cases:
- 2.3–4.1 gives 2..4.
- A box inside a single block gives a one-block range.
- Boxes beyond the grid still clamp to an edge layer.